When assigning a new GUID to a brain fails partway, for example while changing the thought folder, updating the meta database, or applying settings, the brain stays stuck in its busy state. Users can no longer use it. A failure should return the brain to available and refresh the brains list.

The new-GUID assignment probably marks the brain as busy earlier in the method. It then has three failure exits: the catch around the thought-folder change, the catch around the meta-database GUID update, and the check where `settingsResponse.IsSuccess()` is false. Each one logs or returns `BasicResponse.CreateError(AssignNewGuidError_UnknownError)` without resetting the state. The brain is left unusable, and the UI's brains list is never told that anything changed. On each of these paths I restore `BrainState.Available` and call `EventBus.FireUpdatedBrainsList()` before returning.

Which identity to reset depends on how far the operation got. The first two failures happen before the meta database holds the new GUID, so I use `accessContext`. The settings failure comes after the GUID change, so I use the `SetBrainState(newGuid, accessContext.UserId, …)` overload instead. It is worth checking that `SetBrainState` cannot throw here. A test should force each step to fail and assert that the brain ends up Available under the right GUID and that the list-updated event fires.